The BTMonsterAIT0 constructor declares two throwaway locals, tResult and tResult0, only to chain its idle-state assignments through them. They are never read, add noise, and may raise unused-variable warnings. The tree classes should set these markers directly and read cleanly.

In the BTMonsterAIT0 constructor, LastTickedAction, LastTicked and ActiveID are set to 40 through a chained assignment that also stores into a local int tResult. TickInit and TickActive are set to false the same way, with a bool tResult0. Neither local is read afterwards. I'll keep the chained form, since it is short and the other fields in the statement stay as they are, and just drop the extra target and its declaration. The values stay the same: 40 for the three ids, 41 for LastTickedDecorator, -1 for ActiveComponent, false for the two flags. Init(agent) still runs after them.

The sibling tree classes have the same pattern with single-use locals (idleId, noneID, id_, defaultValue and the like), both in their constructors and in Reset. I'll clean those in the same pass so the trees stay consistent. Nothing new needs a test. Any existing check that a newly built tree has ActiveID, LastTicked and LastTickedAction at 40 and TickInit and TickActive false should still pass without changes.